The race AI controller is hard to read because many local variables are named after something other than what they hold. A variable called rigidBody holds a Car, one called right holds the forward vector, one called all holds a time to contact, and one called numCarsCount holds an average speed. Anyone tuning how AI drivers slow for traffic or finish laps has to decode each name first, which invites mistakes. The locals should be named for what they actually hold. The AI's driving behaviour must stay exactly the same.

The AI controller's traffic-avoidance and lap code works, but several local names contradict their values. In the proximity check near the top, a Car component is stored in rigidBody, and the code then calls rigidBody.GetComponent<Rigidbody>(). That reads as if a Rigidbody were asking itself for a Rigidbody. In the lane-speed block, numCarsCount is really LaneInfo.CarSpeedSum divided by LaneInfo.CarCount, so it is an average speed and not a count. That is why it is compared with TargetSpeed and can be assigned to it.

The collision-prediction block is worse. The variable all starts at 999999f and keeps the smallest u0 returned by GI_Math.SphereSweepSphere, so it is the time until contact. speeed is the magnitude of MyRigidBody.velocity scaled by that time, which is a distance to contact. The slow-down alpha divides it by 70f, so the "speed" reading leads a reader the wrong way. Next, right is set to MyTransform.forward, and otherVelVector is this car's own velocity. The line that computes selfForwardComp from those two looks like it takes the other car's lateral component, but it actually takes our own forward speed. In the left and right threat checks, threatLocalAttitude is the result of InverseTransformPoint on the threat's position, so it is a local position. Its z and x values are tested as ahead distance and lateral offset. Finally, in lap handling, otherDriver is the competitor info for our own TrackManagerID, not for another driver.

I am going to rename these locals to match their meaning: car, averageLaneSpeed, timeToContact, distanceToContact, forward, selfVelocity, threatLocalPosition and driverInfo. I considered adding comments and leaving the names alone, but the names are used in conditions far from where they are declared. A comment at the declaration would not help someone reading a comparison many lines later. I also thought about pulling the left and right threat blocks into one shared helper, since they are nearly identical. That would change structure and risk behaviour in a task that should be purely about readability, so I am leaving it for later.

There are a few edge cases to check before renaming. threatLocalPosition is declared in both the left-threat and right-threat blocks. Each declaration sits in its own block scope, so using the same name twice is fine, just as it already is for threatLocalAttitude. I still need to confirm that none of the new names shadow or clash with an existing field or local in the enclosing method. forward, car and timeToContact are common names, and a clash would either fail to compile or quietly bind to the wrong thing. The constants stay as they are, including 2.2369363f, 70f, 30f, 4f and -0.3f, and so do the condition bounds. Only identifiers change. The GUI message text built from driverInfo must come out identical.

Nothing outside this file needs to change for these renames, because all of them are method locals. I am making similar local-name cleanups in other scene and GUI scripts at the same time, such as the traffic and menu managers. Each of those is self-contained.

For testing, the main check is that the project compiles and that AI behaviour does not change. A focused test should set up two cars on a closing course, with known velocities and a known sweep result. It should then assert the TargetSpeed that comes out of the slow-down branch, and confirm the same value before and after the rename. A second case should place a threat car at a local z inside and outside the 0 to 30 window to pin down the side-threat slowdown. A third should check the lane average-speed cap when CarCount is greater than zero.